The complex-shape COM interface in MeldeTec lets callers test a shape's position and reach its holes. It gives them no way to ask how many simple shapes a complex shape contains, or to fetch one simple shape's outline. Clients need both in order to walk a complex shape's parts.

Today the interface after the `Position` method (dispatch id 0x60070007) goes straight to a SpecialName indexed getter. That getter takes a simple-shape index and, with a companion getter, a hole index. So callers can reach holes only through an index they cannot bound, because nothing reports the simple-shape count and nothing returns the outer border of a simple shape. The COM type library probably defines both members in the dispatch-id gaps 0x60070008 and 0x60070009. The managed interface lacks them, which would also shift the vtable slots of the later getters.

I will declare a read-only `SimpleShapeCount` int property at 0x60070008. I will also declare an indexed getter `get_SimpleShapeOutline(int Index)` at 0x60070009, marked SpecialName, returning `ZalviroBorder` marshalled as Interface. Declaration order must match the type library, so both go right after `Position` and before the existing hole getters. The coclass implementing this interface probably needs matching extern members, and that still needs a look. A test should check that the outline count matches `SimpleShapeCount` and that the hole getters still return correct results after the slot change.